In `ShowAppMessageAutoHide`, the local holding the JavaScript-encoded message is named `err`, but the method shows ordinary auto-hiding app messages, not only errors. The misleading name makes the method harder to read and maintain. The name should describe what the variable holds, with behaviour unchanged.

`ShowAppMessageAutoHide` replaces newlines in the message with `<br/>`. It passes the result through `HttpUtility.JavaScriptStringEncode` and stores it in a local called `err`. That value is spliced into a startup script that sets the HTML of `#app-message-autohide`, fades it in, then fades it out after a timeout. The script is registered through `ScriptManager.RegisterStartupScript`. Nothing here is error-specific, so `err` is probably left over from copying an error-display helper. It suggests the method only handles failures.

I'm only renaming the local to `encodedMessage`. That says both what it contains and that it is already encoded for a JavaScript string literal, so a later reader won't encode it a second time. The encoding call, the script text, the script key and the registration stay exactly the same. The variable is local to the method, so no other code needs updating. A test, if wanted, should check that the registered script is unchanged for a message containing newlines and quotes.